The consultation and contact test class carries its own copy of the fresh-install reset: re-registering ISQLite, clearing the App database static, the token, the user and the contact caches, and dropping the platform when it is disposed. Another test fixture already resets most of this. The wanted outcome is one shared reset that also clears the contact caches. Then every test starts from a true fresh install, and the reset logic lives in one place.

Right now ConsultationContactTests implements IDisposable. Its constructor and Dispose both call a private FreshInstall. That method registers SQLite_Android as ISQLite and returns early if App's private static "database" field is still null. Otherwise it nulls the field and clears Token, CurrentUser and CurrentUserNo. It sets LoginStatus to true and replaces list_spe, list_sup, list_supinfo and list_commonctact with empty lists. Dispose also sets Device.PlatformServices to null. The shared helper elsewhere in the test jobs already nulls the database field and resets the token, user and login status. It does not clear the four contact lists, and that gap is probably why this class kept its own copy.

I'll add the four list resets to the shared helper and then delete the whole local copy, including the IDisposable interface. I'm not keeping a thin wrapper, because two resets that drift apart are the real problem. I still need to confirm that the shared path is run for this class's tests and that it also covers the ISQLite registration and the PlatformServices teardown. If it doesn't, those steps have to move into it, or tests will pick up a leftover ISQLite or a live platform. The test worth keeping checks that an address-book test run right after another session sees empty contact caches.